On the personal check-record page, an employee who opens a record id belonging to someone else still sees that person's check details. Only the logged-in employee's own records should display. Also, when loading the record's items fails, the page silently shows nothing. It should tell the user to retry.

The page loads the record by id, joining `t_check_info` with `t_system_user`. If `dr.Read()` succeeds, it fills `user_id`, `check_date` and the rest, whoever owns the row. I am adding a second condition on that same branch: the row's `user_id` must equal `per.Userid`, compared case-insensitively. A foreign id then behaves like a missing one, and the fields stay empty. I keep the check in the existing `if` rather than adding a `where` clause, because that mirrors the sibling page's fix and leaves the query untouched. The test should log in as one employee and open another employee's id. It should assert that `lb_user_id` is empty and that no `r1` input is rendered.

The catch block that builds the item rows only closes `sqldr` and the connection, so an error leaves a blank table with no explanation. I am adding `ShowMessage("查询出错，请重试！")` there, the same wording the other pages now use.